The Graph extension methods for users, groups and drives should live in separate files but share one way of translating request failures. Right now the users file alone holds that translation, privately, in a non-partial class, so group and drive paging cannot reuse it.

Today `GraphServiceClientExtensions` is a plain static class, and the private `InvokeAsync<T>` helper sits inside it. The helper runs the delegate with the caller's token. If a `TaskCanceledException` arrives while that token is cancelled, it rethrows it unchanged. Any other `TaskCanceledException` becomes a `TimeoutException` with "Request timed out: please retry.". An `ODataError` whose inner error has a non-blank message and code becomes an `ODataException` formatted as "{message} (#{code})". An `ODataError` missing either value passes through untouched. The group and drive paging code already calls `InvokeAsync`, so the helper must be reachable from every part of the class.

I make the class `partial` and move the helper into a part of its own instead of copying it into each file. A second copy with the same signature in a partial class would not compile, and separate copies would drift in their messages and conditions. The behaviour itself stays as it is. Tests should pin down three things: caller-requested cancellation surfaces as `TaskCanceledException`, an uncalled-for cancellation surfaces as `TimeoutException`, and the `ODataError` wrapping applies only when both message and code are non-blank.